The movement and drawing code is cluttered with `(float)` casts around values that are already floats, such as the results of `XnaUtility.cos`/`sin`, `Math.Min`/`Max` on floats, and float arithmetic. These casts add noise and suggest wrong types. Remove them and keep behavior exactly the same.

In the bullet class, `cosOfAngle` and `sinOfAngle` are set with `(float)XnaUtility.cos(moveAngle)` and `(float)XnaUtility.sin(moveAngle)`, both at init and whenever `moveAngle` differs from `previousMoveAngle`. The position update wraps `speed * cosOfAngle` in a `(float)` cast. These casts are only redundant if `XnaUtility.cos`/`sin` return float, which I should confirm. If they do, and `speed` and the cached cos/sin are floats, every cast is an identity conversion and I can drop it without changing any value.

The same pattern shows up in the laser, turret, cursor, radar, kill-cam, and lightning code, so I'm cleaning those together. Some of those spots need care. `Math.Min(1.0f, …)` picks the float overload. `timeSinceShot / 1000f` gives a float only if `timeSinceShot` isn't a double. `(s & 3) * MathHelper.PiOver2` is int times float, which is fine. If anything turns out to be double, the compiler will reject the implicit narrowing, so a clean build is the main check. A regression test could pin bullet positions after a few updates to exactly the values the code produces today.